The receipt code in accounting compares ObjectState against state names such as Updated and New, while other business objects use different names again (Add/Edit, Edited/Changed, ToBeDeleted). The project is settling on one set of BusinessObjectState names: Added, Modified and Deleted. Receipts need to use those names so they build against that set and still behave the same. Reversing a saved receipt into status C must still skip the other checks and go through reversal posting. New or edited receipts must still reach the normal posting path.

In this receipt class, ObjectState is checked in three places. The batch-issue validation treats a saved receipt (BusinessObjectState.Updated) whose original ReceiptStatusCode is not "C" and whose current one is "C" as a reversal and skips every other check. AddReceiptPostingRequest uses the same test to pick the reversal branch. Its else-if then posts when the state is New or Updated, or when postedFlag is false and Transactions.Count exceeds GetReceiptTransactionCount. Those state names belong to the set being retired, so the class has to move to the unified names. Other classes are moving too: address, customer, order line and order objects are all switching to Added, Modified and Deleted.

I'll map the names one for one: Updated becomes Modified and New becomes Added. I won't rewrite the conditions, even though they mix && with a single & and the operator precedence is easy to misread. Changing operators or grouping would not alter which branch is chosen, since for bools a single & differs from && only in evaluating both sides, and this work is meant to change names only. Adding a compatibility alias in the enum would keep the old names alive, which works against having one naming scheme. Other callers that still use Updated or New in the accounting area probably need the same treatment, and I should search for them.

Tests should cover three cases. First, a saved receipt moving from a non-C status to C still skips validation and takes the reversal path in AddReceiptPostingRequest. Second, a receipt already in C on both the original and current value does not count as a reversal. Third, new and modified receipts still enter the posting branch, as does an unchanged receipt with extra transactions.